The SelfLam cable model crashes when there is no related DZ consumable for the current cassette, and when the current label is not die-cut, for example in the sheet editor. Both happen while the model is being built and whenever the editor state changes. The same problem shows up when a cassette is switched while a non-die-cut label is open. The model should tolerate these states and keep working, without requiring a related DZ SKU or a die-cut label to be present, so that opening or switching editors no longer throws.

The constructor and HandleStatePropertyChanged both call UpdateCabelType with ConsumableService.RelatedDZSKU.LabelImageSource. RelatedDZSKU can be null for cassettes that have no DZ counterpart, so the model throws a null reference before it is fully set up. In the cassette-change path, the code hard-casts LabelService.CurrentLabel.Info to DieCutLabelInfo. The existing comment already notes that any other info type throws there, even before the IsDieCut check runs. In the sheet editor the label info is not die-cut, so switching cassettes fails.

The smallest fix that keeps the current flow is to use null-conditional access on RelatedDZSKU and to replace the cast with an "as" conversion. The later CustomPaperInfo check then becomes dieCutLabel?.CustomPaperInfo, so a non-die-cut label skips the reinitialise branch and does not crash. I'd rather not bail out early from the whole handler, because code after that check may still need to run. UpdateCabelType then has to accept a null image source. I need to check that it does, and that it still throws when the label ID is missing from the table, as the comment warns. The later uses of dzConsumable inside the IsDieCut branch also need a look in case it is null there.

Related code in the consumable service also assumes a cassette exists. UpdateRecentCassettes should return early when CurrentSKU is null. A test should publish a LabelPrintedEvent on a ConsumableService with no cassette chosen and assert that RecentSKUs stays empty. Another test should check that a LabelTypeService built with a printer and cassette has no available label types.